The EDI Exchange host test fixture leaves the shared database and machine in a different state than it found them. When a table it needs is missing, it creates it from the setup script but never drops it afterward, so every later run sees tables it did not expect. The folder and registry setup is also hand-rolled here, and tests cannot simply ask the fixture where the Inbox or Processed folder is. After a run, the fixture should remove only the tables it created and only this run's rows, restore every setting it changed, and let tests look up the exchange folders by name.

Today the constructor builds a temp Root named after the run's Tag and creates the Inbox, Outbox, Processed, Crypt and Suspense folders under it. It records each folder in the registry through Set, which stores the old value in _saved the first time a key is touched. It then opens a DatabaseUtil and, for each entry in the two-column Scripts array, probes the table with SELECT ... WHERE 1=0. If the probe throws, it runs the matching _MySQL.sql script from the Scripts folder. Dispose deletes the partner rows, writes the saved registry values back, restores GNUPGHOME, removes this run's mails and the Root, FTP and SFTP tag folders, and disposes the MariaDbSettings, which is created with no arguments.

The problem is what happens to the tables. Nothing records which of them this fixture created, so the MariaDbSettings has no way to drop them and they stay behind. The fix is to find the missing tables before creating anything. I then hand their names to MariaDbSettings so its Dispose drops exactly those and no others. A table that another run already made is never in the missing set, so it survives, and only this run's rows are taken out of it. I am flipping the array so the table name comes first and the script name second. ExchangeSettings.MissingTables can return whole pairs: element 0 goes to MariaDbSettings and element 1 goes to CreateTables. CreateTables should hand back the connection it opened so the constructor can close it right away.

I could keep the probe loop here and only collect the failures. But the same folder, registry and table logic is what other exchange fixtures need. So I am moving the registry save and restore and the folder creation into ExchangeSettings. Set becomes a thin wrapper over its indexer, and Root is read from it. Tests such as the new FTP outbox-list test and the setup and licence test then call _env.Folder("Inbox") instead of combining paths under Root themselves. I still need to confirm that HostsEnv exposes Folder to tests, probably by forwarding to _settings.Folder. Set("RootDir", Root) keeps working because Root now comes from the settings.

DeleteRows becomes self-contained: it opens its own common-database connection, deletes the TradingPartner, SEND_LOG and TRANS_LOG rows for both partner ids, and closes. Both the constructor and Dispose call it the same way. Dispose no longer needs its own DatabaseUtil. The ordering in Dispose matters. Rows must go before _db.Dispose drops any tables, and _settings.Dispose has to run in the finally block so the registry is restored even if the delete throws. Root leaves the list of directories Dispose deletes, because I expect ExchangeSettings to clean up the folders it made. That needs a check when I write it. The FTP and SFTP tag folders stay in that list.

Edge cases. If every table already exists, the missing set is empty: CreateTables should do nothing, and MariaDbSettings should drop nothing. If only some tables are missing, the drop list must match the created list exactly. Two runs could both see a table as missing at once; I will not try to solve that here. The DELETE statements still concatenate the fixed partner ids, which is fine for constants.

The tests should pin down four things. A table that exists before the fixture starts is still present after Dispose. A table the fixture had to create is gone afterward. The registry values touched through Set return to what they were. Folder("Inbox") and Folder("Processed") return the paths that the exchange code reads back.